Saving a level breaks on machines whose system locale writes numbers with a comma as the decimal separator. Coordinate values end up in the generated SQL as "1,5", which corrupts the values list or the query. Level data must be written the same way regardless of the user's regional settings.

The query-building properties in this class format level, positionX, positionY and the type cast to int into SQL text. They do this with string.Format and either ReadyToFillParamsStringQueryPart or base.ParamsFillListStringQueryPart plus "{0}, {1}, {2}". That overload uses the current culture. The positions are probably floating-point, so under a comma-decimal culture a value prints as "1,5". Inside a comma-separated VALUES list that splits into two values and shifts every later column. The integer casts are not affected, but the coordinates are.

The smallest fix is to pass CultureInfo.InvariantCulture to each string.Format call. I prefer this to changing the thread culture globally, which would touch UI text, or to formatting each float separately. The same pattern exists in the sibling DBData classes (thicket, item, stone, tunnel and others), so they all need the same change. A test should set a comma-decimal culture such as de-DE, build the strings, and check that fractional positions render with a dot.